This file imports many namespaces it no longer uses, among them user management, licensing, background tasks, SCORM import, registration-number relations, the mediator, Microsoft.Graph.Models and BOTrainer's static members. It should import only what it needs, so it does not depend on unrelated modules and risks no name clashes.

The file in Veldabex.BizObjects still brings in a wide set of namespaces: UserManagement, com.veldabex.root.mediator, Licensing, BackgroundTaskManagement, ScormImport.CallInterface, RegNumberRelations and Microsoft.Graph.Models. It also has a static import of BOTrainer. The types it actually uses probably come from Veldabex.BizObjects itself, from DataAccess, from ConfigurationSections and from the static BOTraining import. Some of those types, such as LoginStatus, are now declared in the BizObjects namespaces directly. The stale imports tie this file to modules it has nothing to do with. Because several of these namespaces may declare types with the same short names, they also invite ambiguous references. I could qualify or alias the names that clash instead, but that keeps the coupling in place, so I am dropping the unused directives.

I keep System, System.Data.SqlClient, DataAccess, ConfigurationSections, the BOTraining static import and Microsoft.Graph. A removed namespace might still supply an extension method or a type the file resolves without qualifying it, and that only shows up when compiling. So the real check is that the project builds and that this file behaves exactly as it did before.